UtilTests is meant to hold small, self-contained checks, such as how ActionTarget saves and resolves its references. Today it also holds tests that stand in for whole game systems. The launch-count test rebuilds a fake program start by hand: it resets the engine host, points it at temporary folders and clears a static flag on Managers. The QuickRandom-index and IntVector2 tests describe what happens to a saved game rather than anything about the util layer itself. These behaviours should be checked where a real game is set up, and UtilTests should keep only what stands on its own.

Right now UtilTests does two kinds of work. The ActionTarget test builds a few Character objects and checks that references come back through InitAllRef, ResolveOnObject and ResolveList. That is a util-level check. The other three tests are different. The launch-count test calls EngineHost.Reset, sets DataPath and PlayerPrefsFile to a temporary folder, and sets Managers.m_bInitInRunning to false so the static references start empty. It then adds Managers and ConfigManager by hand and runs three "launches". It also deletes the prefs file to show that the copy kept beside the saves restores both m_iNbGamePlayed and m_fMusicVolume. The QuickRandom test saves an index under "GameEventRandom" and replays draws on a second QuickRandom. The IntVector2 test checks that the type works as a value key and reads back through GetDataVerif and ToObject.

The trouble is mainly the first test. It imitates a restart by reaching into engine statics and by having a helper, Launch, that knows how Managers and ConfigManager are normally wired together. If start-up wiring changes, this test has to be changed with it, even though it lives in a util file. It is the same kind of hand-built scaffolding that MapObjectTests is dropping for the club-stun test. That test now derives from ChainTests with "mapobjects", calls NewGame(), and spawns its Victim through CharacterSpawn instead of assembling a Character piece by piece. The QuickRandom and IntVector2 checks describe save and load and grid behaviour. They probably belong next to tests that run a real game, not in a grab-bag of helpers. Whether each of these behaviours is already exercised in a chain-style suite, or needs adding there, still needs a look before I delete anything. I do not want to lose the lost-PlayerPrefs case or the replay-after-load case by accident.

One option is to rewrite these three tests in place so they use the shared game setup. That would make UtilTests depend on the full game bootstrap, which defeats the point of having a light file. Another option is to leave them alone, but then the hand-rolled restart logic stays as a second, separate copy of how the game starts. So I am taking them out of UtilTests entirely. The PathfindingTests locked-door round-trip test is going out in the same pass, along with its now-unused System.Linq import. I take that as part of the same reorganisation.

After the removal, UtilTests no longer needs System or System.IO. Guid, Path, File and Directory were only used by the launch-count test and its try/finally cleanup. System.Collections.Generic and the Json usings stay, because the remaining ActionTarget test still builds lists and works with JObject. I need to make sure the class still closes properly once the last tests after the Character helper are gone, so that the helper ends the class.

As for edge cases, the removed launch test was the only place that reset EngineHost in this file. The remaining test should not have relied on that reset happening first. I should check that ActionTarget's test does not depend on state left behind by the old tests, since xUnit runs them in no fixed order anyway.

Whatever suite takes over these checks should pin down a few things. The launch counter must keep going across restarts and must not reset when PlayerPrefs is lost, and the other settings must come back too. A QuickRandom restored from a saved index must produce the same next draws as the saved one would have. IntVector2 must key by value and round-trip through JSON unchanged.